The generated gnuplot script draws the final series twice. The curve titled with the " Total" suffix reuses that series' own column instead of the data file's total column, so the plot never shows the real total. The " Total" curve should plot the total data.

The loop over `results` runs from index 1 up to `results.Count - 2` and adds a `using 1:(i + 1)` clause for each series. In the else branch, which probably handles the last series, it adds a second clause with the same `(i + 1)` column and the title `gplotname + " Total"`. The result is two identical lines, one of them mislabelled. The comment above the loop even describes this as intended ("plotted twice"), so the comment is wrong too. The data file's last column is probably the total. Since the loop stops before the final entry of `results`, that column is never plotted.

The smallest fix is to point only the " Total" clause at column `i + 2`. This keeps the existing title and the per-series lines unchanged, and I update the comment to match. I still need to confirm that the data file writer really puts the total in that next column. I also need to check the branch condition, so the else branch fires exactly once for the last series. A test should check that the generated `gplot` string references distinct columns for the final series and its " Total" line.